This mob class no longer compiles. The attack animation member it sets is gone from the mob animation enum, which now has a single attack value. Its calls to `Random` are also ambiguous. It should build again, and its shooting and skin selection should behave exactly as before.

After firing an arrow, the attack method calls SetAnimation with pMobAnimation.cArmsAttackAnimation. That member no longer exists. Sibling mobs used MeleeAttack and Cast for the same purpose, and those are being moved to pMobAnimation.ATTACK, so this class should use ATTACK too. The spawn-skin logic calls Random.Range, and `Random` is ambiguous. Probably System.Random and UnityEngine.Random are both in scope; the block base class is also being changed to spell out System.Random for the same reason. I'll fully qualify UnityEngine.Random rather than add a using alias. That keeps the edit local and matches how the other mobs are being fixed.

The qualification must stay on the Unity type. Its integer Range excludes the upper bound, so Random.Range(0, 3) still picks skins 0 to 2, and the stray roll keeps its `<=` comparison against ChanceSpawnStraySkin. A test should check that the attack sets ATTACK. It should also check that for masks 12, 13 and 140 under open sky, SkinId is either StraySkinId or a value in 0..2.